The betting test stops once the stake leaves the player. Nothing checks what happens when the player wins that bet. The whole round should be covered in one test: the player places and confirms a stake, the director pays it out, and the player gets the pot of twice the stake. This guards the money flow from end to end.

The test ABetRaisedAndConfirmedTakesTheStakeFromThePlayer already raises and confirms a bet. It then checks that spent holds 20, that the player's money drops to 80, and that the bet object is deactivated. It never drives the payout side. A change in DirectorSystem's award logic could therefore break the round without any test noticing. I'll keep going in the same test, since it already has the live spent and money variables, and rename it so the name says it covers the win too.

After the existing checks, I build the DirectorSystem.AwardWinnings direction through Host.Scenes.Asset. I give it a BoolRef of true for playerWon and an IntRef that points at spent for singleBetAmount, so the payout reads the stake just taken. The player and opponent money variables, netProfit and a round counter are passed in too, with ignoreSuspicion set to true so the suspicion side doesn't affect the result. Then I call Start. The test should pin money at 120 (80 plus a pot of 40), netProfit at 20, and the opponent at 0. The opponent's money probably starts at zero and takes no change on a player win; I still need to confirm that in DirectorSystem.